The custom single-value menu builders in the Grasshopper parameter classes name their menu item variable "quarkMode". The name has no clear meaning and says nothing about what the object is. This file's "Region Mesh Elem" menu is one of several that share the pattern. The variable should have a plain name that says what it holds, and the menu's behaviour and appearance must not change.

In Menu_CustomSingleValueItem I create a ToolStripMenuItem titled "Region Mesh Elem" and store it in a local called quarkMode. I then attach the GSARegionMeshElemUI control to its DropDown through GH_DocumentObject.Menu_AppendCustomItem. I also wire DropDownClosed to Menu_LoftOptionsClosed. DropDownOpening gets a lambda that takes a fresh snapshot of PersistentData into m_old_options. Last, I return the item. The name quarkMode is unclear and does not describe the object, so anyone reading the method has to work out that it is just the menu item being returned.

I'm renaming the local to item. It is a short, neutral name that fits the method's one job of building and returning a menu item. Something longer seems unnecessary for a method-local in a method this small. The rename has to cover every use: the DropDown argument, both event subscriptions and the return statement. A missed reference would not compile. The menu text, the UI control, the handlers and the snapshot logic stay exactly as they are. The same pattern repeats in the sibling parameter classes (Speed, Step, Option, Density, Type, FE Shape Acceptance), and I'll rename those the same way for consistency. There is no behaviour change here, so a successful build, plus a quick check that the menu still opens and restores options, is enough.